Setting a polygon or polyline annotation's vertices to null clears the stored vertices, but the visible appearance keeps drawing the old path. Clearing the vertices should leave an appearance that draws no path. The drawing loop also must not read past the array on an odd-length point list.

Today the setter for the vertices handles null by clearing GenerateComponent[PdfNames.Vertices] and then returning at once. The comment there admits that the appearance is never rebuilt, so the stale path stays on the page. I want the null branch to fall through to whatever regeneration follows the if/else, as the non-null branch already does. I would rather not add a separate "clear appearance" call in that branch. Falling through reuses the single rebuild path. I still need to check that the code after the if/else copes with cleared vertices and does not use bounds that were only computed in the else branch.

Once the appearance is built from possibly empty or odd data, the drawing loop matters. Its bound, i < polygonPoints.Length, reads polygonPoints[i + 1], which overruns when the length is odd. Changing the bound to i + 1 < Length keeps it in range. Tests should cover setting null and checking that the appearance stream has no path segments, and an odd-length point array that should render without throwing.